A vendor numbered 000000 clashes with the A/P reports, which read 000000 as "all vendors". The test vendor gets its own number, 000001, instead. The purchase order test still uses the old number and should use the new one. Otherwise it enters and checks an order against a vendor that no longer exists.

The purchase order test opens the PO entry form with OpenPoEntry("S", "C"). It calls EnterPurchaseOrder with vendor "000000" and terms "Net 30". Then it counts one poMaster row for c_custno '000000' with company 'Birch Mill' and type 'O', and two poDetails rows for that number. The vendor setup test now expects the vendor to be 000001, because the A/P reports treat 000000 as all vendors. So this test has to follow, or it points at a number that stands for "all vendors" rather than one supplier.

The fix is to move the vendor argument and both COUNT queries to '000001' together. If the entry moves but the queries do not, the queries count nothing. The company 'Birch Mill', the 'O' order type, the count of two detail lines and the printed company check all stay as they are. The test should still pin down exactly one master row and two detail rows for the new number. Any other fixtures or tests that still use 000000 as a real vendor probably need a look too.